In the shared config panel, each mod's own on/off switch is stored in a different shape from the boolean settings on its page, so the panel has to handle it specially. The switch should look and behave exactly like any other yes/no setting, with a single way of drawing and changing it.

Right now the registry builds each mod's entry as a plain dictionary with "name", "get", "set", "chapter" and "fields". A boolean field on a page is probably described by a "type" and a "label" next to its own get and set. So the panel likely needs one branch for mod headers and another for bool fields, even though both are a label plus a getter and setter. I'll make the mod entry a bool field in its own right. It gets "type" set to ModConfigFieldType.Bool, cast to int so the value stays a BCL type that every mod's assembly can read, and "label" in place of "name". "chapter" and "fields" stay as they are. I'll also note this shape in the class summary.

I could instead add a separate bool field to the "fields" list that wraps the same delegates. That would split the switch into two copies, and it would show up among the page's settings. Renaming "name" to "label" will break anything that still reads "name", so the panel and any lookups by mod name need a check and an update. A test should register a mod and then check three things: the entry's "type" equals (int)ModConfigFieldType.Bool, its "label" is the given name, and calling "set" and then "get" returns the new value.